Several Czech comments in the tile generation script are garbled and hard to follow. Some have misspelled words, and some have sentences that make no sense or describe the code wrongly. Examples are the summary for the tile prefab, the description of the safe-index set, the note on when path generation stops, and the note on how the wall symbol picks the safe colours. Anyone maintaining the puzzle has to read the code to learn what these comments mean. The comments should be rewritten in clear, correct Czech that matches what the code actually does. Behaviour must not change.

The script builds a grid of tiles from tilePrefab. It records a path of safe positions in safeIndexes as Vector2 row/column pairs and colours the tiles on that path from a safe pair. Which pair is safe depends on colorSeed, the name length of a randomly activated wall symbol, and the choice flips with roomIndex parity. Path generation adds candidate indexes until index.x reaches lenght - 1, meaning the last row, and then breaks. The Czech comments around these pieces are broken. The tilePrefab summary contains a non-word and a claim that a host gets set, which nothing nearby backs up. The safeIndexes summary is circular. The loop-exit comment has typos and talks about "points belonging to sesbem", which is meaningless. The colorSeed comment does not say that the symbol's name length is what decides the colours.

I rewrite each comment to state what the code does. tilePrefab is the prefab that gets generated. safeIndexes holds the tiles the path runs through. The check inside the grid loop tests whether the tile lies on the safe path. The break happens when the path reaches the last row, and by then every path point is recorded. The name length of the wall symbol decides the safe colours. I keep the English comments as they are, because they already read well. I also leave identifiers such as lenght alone: renaming one is a code change and outside a comment-only cleanup. The tutorial button script has the same problem, so its comments get the same treatment.

Nothing executable changes, so no new test is needed. It is enough to confirm that the project still compiles and that the tile puzzle behaves the same.